When the app is installed in a folder whose path has a space in it, the update client gets the config file path split into several arguments and cannot find its config. Launching updates, with or without the dialog, should work from any install folder.

Both calls to Process.Start for updateclient build one argument string. It holds the mode switch (-normal or -automation), the -close value with mainfrm.Handle, and -version from ConfigurationManager.AppSettings["Version"]. Last comes updateconfigfile, added after a plain space. Argument parsing breaks on whitespace, so a path such as one under "galnenix app ..." reaches the updater as two or more tokens. I'll wrap the config path in double quotes in both branches so it stays one argument. The -version value stays unquoted. A missing Version still gives empty text, as the comment says.

A test should run the app from a copied folder whose name has a space. It should check that the updater's log ends with the quoted UPconfig.xml path. The existing test that matches the unquoted config is probably now wrong and needs a look.